When a facility has a release point that is shut down (status not "OP") and has no status-as-of date, the list of release points offered for a report fails instead of loading. That one record stops agency editors from working with the report. Such a point should simply be left out of the list, while OP points and points whose status date falls after the report year still appear.

The service filter keeps release points whose StatusCode uppercases to "OP". For every other point it reads StatusAsOfDate.Value.Year and compares it with the report year. A non-OP point with a null status date makes that read throw, and its own comment says so. The fix I want is a HasValue check ahead of the year comparison. That drops undated shut-down points and keeps the rule the same for OP points and for dated ones, such as a "PS" point dated 2019 in a 2018 list. I am not giving undated points a default date, because that would invent a status year. I will also rewrite the comment to describe the new behaviour.

In the existing test fixture I am adding a third release point, STACK-C, with status 'PS' and no date, next to the two OP stacks. The test should pin down that the page still loads and that STACK-C is not offered, while STACK-A and STACK-B still are. The edits to the same service's validation run separately and will probably need their own look.